The credential prompt P/Invoke to CredUIPromptForCredentials goes through the ANSI entry point, while the CREDUI_INFO struct it is given is declared Auto. The strings and buffers are therefore marshalled as ANSI. Non-ANSI user names, passwords or target names can be garbled. The prompt should use wide-character text throughout so it is consistent with the struct.

Right now the DllImport names the undecorated "CredUIPromptForCredentials" entry point with CharSet.Ansi. So targetName, the userName StringBuilder and presumably the password buffer all marshal as ANSI. CREDUI_INFO is declared Auto, and on modern Windows Auto resolves to Unicode. The doc comment admits the mismatch: the struct strings end up ANSI "even though the struct is declared Auto." Characters outside the current code page can be lost. I want to bind explicitly to CredUIPromptForCredentialsW with CharSet.Unicode. The other option, switching the struct to Ansi, would keep the lossy path.

The managed method name stays CredUIPromptForCredentials, so callers don't change. The maxUserName and matching length arguments still count characters, not bytes, so the StringBuilder capacities probably need no change, though I'll check that the callers size them consistently. I'll also update the doc comment. A test should prompt, or otherwise round-trip, a non-ASCII user name and confirm it comes back intact.